Two Optimization behaviours have no test coverage. The settings test only checks which solvers the Tools settings dialog lists, then closes it without saving, so nothing confirms that a solver picked there is the one a later solve uses. Re-running a strategic simulation ("programs based on an earlier run") is also untested. That run should offer the earlier simulations to choose from and produce a new simulation whose programs match the source's, period by period and volume by volume. Both paths should be exercised end to end, the way a user drives them, so regressions show up.

The current settings test opens the settings dialog from the Tools menu and reads the items of the solver combo box. It then closes the dialog with Close. It asserts that LpSolve is listed, that the commercial solvers are absent, and what SolverManager.IsAvailable reports. None of that tells me whether the choice survives the dialog. A user who selects lp_solve and presses OK expects the next optimization to run on it, and right now nothing checks that.

I extend that test and rename it so the name says it also keeps the choice. In the same Step where I read the items, I set SelectedIndex to the position of "LpSolve" in the list. Then I press the dialog's _okButton instead of closing it, so the save path actually runs. After the menu click returns, I ask SolverManager.GetLpSolverName what a solve would use and assert it equals "LpSolve". That is the consumer-side view, and I think it is better than reading the stored setting back, because it covers whatever reads the configuration. If LpSolve were missing, IndexOf would return -1 and the selection would be meaningless. The existing Assert.Contains still reports that case clearly, so I leave the order as it is.

Saving writes "SolverName" into ModelManager.Configuration, which probably persists beyond this test and could change which solver later tests use. So I read the value before the click and write it back right after taking the reading, before any assert can throw. That way a failing assertion still leaves the configuration as it was.

For the rerun I add a new test, RerunOfASimulationReplaysItsPrograms. It builds a project with one spruce stand and generates treatment programs through GenerateTreatmentProgramsCommand. The Step handler answers any message box with Yes or OK, comparing button text with ampersands stripped. It fills the SelectResultTypesDialog with the name "Programs" and MaxPeriods 3, then clicks okButton. I then take the single strategic simulation from ResultConfiguration as the source.

The second pass runs GenerateProgramsBasedOnOptimizationCommand with ResultType.Simulation. It uses the same message box handling, since the price list question should be answered Yes. From the dialog's _optimizationComboBox I record the offered entries, pick index 0, and click OK. I assert three things. There are no errors. The only offer is the source's FormattedName. The new simulation, found as the one whose Guid differs from the source's, has the description "Based on " plus that name.

The core check is that the programs replay. For each simulation guid I project the results ordered by AlternativeNo and then Period into strings of the form alternative/period: VolumeBefore, with volume formatted to one decimal. Formatting absorbs tiny floating differences that do not matter to a user, and it keeps the failure message readable. I assert the source list is non-empty, so an empty-equals-empty comparison cannot pass, and then that both lists are equal. I materialize with ToList before string formatting because the result context probably cannot translate the interpolation into a query. I should also confirm that ResultForestData is reachable in that projection without an explicit include.